Importing a folder of media runs its whole commit step inline inside the directory-import tool. That step reuses or creates the destination folder chain, commits each prepared file, builds the sub-folder tree only for files that imported, tidies the folder list and saves once. Other import paths need the same sequence, and keeping a private copy here invites drift. The commit step should be shared. Folder imports must behave exactly as now: reruns reuse existing folders, per-file failures are reported, no empty folders are left behind, and the manifest is saved once.

Today, after preparing items, the directory import does everything inside one ProjectHub.RunSerialized block. When useDestinationPath is set, it walks destSegments from parentFolderId. It reuses a folder whose name matches the segment, ordinally or case-insensitively, under the same parent, and otherwise calls AddFolderWithParent. It then commits each prepared item with MediaLibraryCommands.CommitImportedFile and records failures as file name plus error. Only for successful entries does it call EnsureFolderPath with preferExistingInTargetParent, counting the folders created and collecting ExportFileName refs. Finally it canonicalizes Folders and calls session.Save(). None of this is specific to the folder tool, and the same partial class is being thinned out elsewhere.

I'll move that sequence into a shared completion step that takes the session, the prepared items, the destination flag, the parent id and the segments, and returns the folder count and media refs. destSegments is null when no destination path is used, so I pass an empty list rather than force the null through. The save stays with the caller, serialized through ProjectHub. Two things need care. First, the manifest mutations used to run under the same serialization as the save. The shared step must still serialize its folder and entry changes rather than run them unguarded. Second, commit-time failures used to land in the local failures list, which the caller no longer hands over. I have to make sure the shared step still surfaces them so the DirectoryImportOutcome reports them as before.

Tests should pin down several cases. Importing the same folder twice with a destination path reuses the chain, including a case-only name difference, and creates no duplicates. A file that fails to commit appears in the failures and leaves no empty folder behind. The imported count equals the number of media refs. The folders-created count matches the new folders. Canonicalized folders persist after a single save.